VISCA command calls across the form code are cluttered with redundant casts, such as (byte)0x01, (byte)(0 & 0xFF), and Convert.ToInt32 wrapped around int expressions. They make the byte-level protocol calls harder to read and review. The calls should read plainly while sending exactly the same bytes.

In the tally handlers, SONY_VISCA_SEND is called with (byte)0x01 while the neighbouring arguments are bare literals like 0x02 and 0. The cast adds nothing: in C# a constant int literal within range converts implicitly to byte, which is probably the parameter type, as with the other SONY_VISCA_SEND calls here. I'm dropping the cast so both TallyOn and TallyOff read like the line before them. The same cleanup applies elsewhere. SONY_VISCA_SENDExControl has (byte) on every literal, SendSonyVISCA has (byte)(0 & 0xFF) and (byte)(3), and the focus/zoom parsing wraps already-int shifts in Convert.ToInt32.

Casts on non-constant expressions must stay, such as (byte)(0x30 | data0). In the parsing code, removing the Convert calls means parenthesising each shift that is added to the running total, because + binds tighter than <<. Otherwise focus + (x & 0x0F) << 8 would be computed wrongly. A test should confirm the serial output bytes are unchanged for tally on/off, and that the four nibbles 0x01,0x02,0x03,0x04 still decode to 4660.